The text description of the screen adds its own summary line of the player's stats (HP, energy, bytes, credits, level, exp) whenever the HUD is up. Those figures belong to the HUD itself. The description should report only what the scene actually shows, so a reader or test cannot rely on data the game never displays.

Today the dump walks the active city and SceneCanvas roots via Walk. Then, if Scene.Player and Scene.Hud are both active, it appends a hand-built "player: HP …/…, energy …, bytes …, credits …, level …, exp …" line straight from PlayerControll fields. That line does not come from any on-screen element. If the HUD's text widgets already show these values, as they probably do since the Walk pass covers SceneCanvas, the information appears twice. It could also let a test pass on stats the HUD fails to show. I drop the block and leave the Walk pass and the lives summary as they are.

I'm not moving the line somewhere else, because the point is that the screen text mirrors the scene. I still need to check that the HUD texts really carry HP, energy, currencies, level and experience when walked, and that no test matches the "player:" prefix. New tests read HUD strings such as "Attack " plus the value, so a test should assert that the stats appear only through the walked HUD text.